Cloning an RtfInnerContent collection fails whenever the new owner is a table cell or another content object. It only works when the owner is the document's main section. Nested content such as cell contents therefore cannot be copied. Cloning should accept cells and content-holding objects as owners.

Right now the Clone(RtfObject owner) override on the inner content collection throws a FormatException unless the owner is an RtfDocumentSection. The XML docs say something slightly different: they claim the owner must be an RtfSection. An RtfInnerContent is constructed with the owner passed straight through, so the collection itself does not seem to need a section. The section check is probably left over from when only the main section held inner content. Cells, and anything implementing IRtfContent, also own such collections. Cloning a table or a cell therefore fails.

I'll widen the guard to accept an RtfCell or any IRtfContent. I'll also update the exception message and the doc comment so they match the new rule. I could drop the check entirely, but keeping it still catches clearly wrong owners. Whether RtfDocumentSection implements IRtfContent still needs a look, because main-section cloning must keep working. A test should clone content into a cell owner and into a section owner, and should still expect a FormatException for an unrelated owner type.